The data-access classes are cluttered with casts that do nothing. The shared `dbFunction` object, its commands and connections, and the data sets it returns are cast again and again to `IDbCommand`, `IDbConnection`, `DataSet` or `DBConnect`, even where the value already has that type. This noise makes the query methods harder to read and review. It also suggests the static types are less certain than they are. I want these redundant casts gone from the data-access code, with every query, insert, update and count behaving exactly as it does now.

In this file, the insert/update routine pulls `dbFunction.dbCommand1` into `cmd1` through an `(IDbCommand)` cast. It assigns `dbFunction.DbConnect1` to `cmd1.Connection` through an `(IDbConnection)` cast. It rewraps `cmd1` as `System.Data.IDbCommand` just to check `Connection.State` against `ConnectionState.Closed` and call `Open()`. In the update branch it casts `adp1.UpdateCommand` to `IDbCommand` before `ExecuteNonQuery()`. The four select methods each wrap `dbFunction.GetDataSet(str_sql)` in `(DataSet)`. The sibling classes do the same thing in another way: they cast `dbFunction` to `DBConnect` before calling `GetDataSet`, `ExecuteSQL`, `GetIntValue` or `GetDateTimeValue`, and in one place they cast the result of `GetIntValue` to `int`.

None of these casts should be needed. For that to hold, `dbFunction` must probably already be declared with a type that exposes these members, so the `DBConnect` cast would be an identity conversion. `GetDataSet` would then already return `DataSet`, and `GetIntValue` an `int`. I would rather drop the casts than add intermediate typed locals or helper wrappers. The statements then read as plain calls, and the compiler becomes the check that the types line up. A wrong assumption shows up as a build error, not as a silent change.

Two spots need a closer look before I trust that. The first is the assignment to `cmd1` and to `cmd1.Connection`. The declared type of `cmd1` has to accept whatever `dbCommand1` is. If `cmd1` is `IDbCommand`, its `Connection` setter wants an `IDbConnection`, so `DbConnect1`'s type must implement it. The second is `adp1.UpdateCommand` on the `OleDbDataAdapter`, which should expose `ExecuteNonQuery` directly. Removing a cast can also change which overload is chosen, so I will confirm that `ExecuteSQL(str, ref autoID)` and the one-argument `ExecuteSQL` still bind to the same methods. Other files in the same family carry the same pattern, so they get the same treatment.

Runtime behaviour should not move. The SQL strings, the `{关联类型}`/`{文件名称}` substitutions, the "where 1=1 " prefix with caller-supplied `cond`, and the rule that an update succeeds only when `ExecuteNonQuery()` returns exactly 1 all stay as they are. A test should pin that down. Updating a `FileID` with no matching row should still give false, and updating an existing one should give true. The select-all, select-by-ID and select-by-condition methods should return the same rows as before. An insert on the Access path should still report the new identity.